An infrastructure instance cannot be used where a remote device is expected. It exposes no map, no zombie state and no event or ping pass-through, and there is no way to look an instance up by a URL. Callers need an instance to behave like its bound device, and to be found by its infrastructure name as a URL.

Today device_OnEvent handles topology events from the bound device internally: on DeviceDroped it calls free(). Nothing outside the class hears those events. The instance also has no Map, no Zombie or ping, so it cannot implement iRemoteDevice. I forward the iRemoteDevice members to the bound `device` field. Map and ping are null-safe and do nothing when no device is bound. Zombie counts a missing device as a zombie, so callers never treat an unbound instance as live. OnEvent is raised first in device_OnEvent, before the switch, so subscribers still get the event even if an unlisted case throws.

For lookup, createURL builds a URL from InstanceCard?.InfraID.FullName. The infrastructure class gains getInstance(URL), which walks the tree and compares URLs. It probably relies on URL equality handling a null FullName. Tests should check three things: Zombie with no device, that events reach OnEvent subscribers, and that getInstance returns the matching instance or null.